The Switches settings window is harder to read and maintain than it should be. It uses two private aliases that only give different names to the selected command and the input format. It writes the finished-input and warning-input action switches as bare 0s and 1s. One helper's name carries a misspelling ("Goupbox"), and a doc comment explains the zoom levels in a roundabout way. I'd like the code to say what it means directly: one name per value, actions written by meaning instead of by number, correct spelling. The settings stored and read back, and what the user sees, must not change at all.

Today the Switches window has two expression-bodied properties, m_cmdEdit and m_eDefaultFormat, that only return m_cmdSelected and m_eInputFormat. The default-parameter lookup switches on m_eDefaultFormat, including the server-link branch that returns null unless the format is SF_HL7. The save-defaults path calls LoadDefaults(m_eDefaultFormat). A reader has to find each alias to learn that nothing special happens. I will drop both aliases and use the real fields at every call site, so m_eInputFormat is the one name for the input format. Keeping the aliases and deleting the fields would mean touching far more code, and the aliases add no behaviour, so removing them is the smaller and clearer step.

The radio-button save logic writes 0 or 1 into swActionForInputSlideOfFinishedConversions and swActionForInputSlideOfWarningConversions. The loading side in Window_Loaded compares against the same literals to choose a radio button, and elsewhere the TMA command setup writes 0 with a "DO NOTHING" comment. I will use SourcePostConversionAction.NoAction and .Delete, cast to int because the command fields are int. I still need to check that this enum's NoAction is 0 and Delete is 1, or define it that way if it is missing, so stored commands and defaults keep exactly the same numbers.

The mapping itself must stay the same. Finished is NoAction only when radioNoActionForInput is checked; otherwise it is Delete. Warning is Delete only when radioDeleteInputIfSuccessOrWarning is checked; otherwise it is NoAction. On load, only the three pairs (NoAction, NoAction), (Delete, NoAction) and (Delete, Delete) select a radio button. Any other pair still leaves the buttons as they were, and the save path still writes only when one of the three is checked. Converting literals to named values must not widen or narrow either of those conditions.

HandleGoupboxOtherVisibility becomes HandleGroupboxOtherVisibility. It is called from the visibility update in this file and from Window_Loaded in the partial class next to it, so both call sites have to be renamed together, or the build breaks. I will also shorten the ZOOM_LEVELS comment to say only that the levels are the usual pyramid, each half the size of the one before. The value 10 stays.

The same cleanup belongs in neighbouring files. In Window_Loaded the oformat parameter becomes eOutputFormat, and its comment is updated to match. The DICOM subtype getter returns DicomSubtype values instead of 0/1/2, with TILED_FULL still the default. The repeated BrushConverter locals are folded inline, and the colour strings stay the same. The App's _runningInWpfDesigned flag becomes _runningInWpfDesigner. The TMA command uses NoAction. Any other references to the old names across the project still need a search before building.

A test should pin down the round trip. Set each of the three radio buttons, save the command, and reload it. The fields should hold 0/0, 1/0 and 1/1, and the same button should come back checked. A pair like 0/1 should leave the radio buttons unchanged. The default-parameter lookup should return null for a server-link source whose input format is not SF_HL7. Saving defaults should still load and store the defaults for the current input format.